The Room 5 puzzle scripts use throwaway local names like tempD, tempC, ppcp, tstr, vNum and gm for pens, briefcase dials, computer digits and button arguments. That makes the puzzle-checking code hard to read and keep consistent across the room. Rename these locals and parameters so each says what it holds, such as the pen, dial, digit or clicked button, with no change in behaviour.

In the desk-right script, ClickPen and TestAllPensDown each fetch a PenPuzzleClickPen into a local called tempD. They read penMoving and penDown from it, set penMoving to true, and call LockPenDown on every pen once the puzzle is solved. The name tempD tells the reader nothing, and it looks copied from the briefcase script, where tempD holds a ClickBriefcaseDial. The pencil-holder script does the same pen work with a local called ppcp. I'm renaming the local to pen everywhere it appears in both files, so the two near-identical scripts read the same. I'm doing the same pass on the sibling scripts: dial in the briefcase check, digit in the computer-screen tests, buttonNum and clickedButton for the elevator's PressButton parameters, and lastFlips for the water cooler's last-seven-character substring.

These are local names only, plus one set of method parameters. Callers pass arguments by position, so no call site should need to change, though I'd grep for named-argument uses of vNum or gm to be sure. Each loop declares its own scoped variable, so reusing the name pen in separate loops causes no clash. The iTween oncomplete strings such as "PenDown" are untouched, so the callback wiring is unaffected. No test is needed beyond checking that it compiles and that the pen, dial, digit and cooler puzzles still solve as before.